Tidy up the drawing-editor part of MainViewModel. It carries leftover cruft that makes it harder to read. The lock/unlock menu logic uses a vague local named `any` beside `anyUnlocked`, so it is not clear what it counts. Several Italian comments start with internal tags such as "MULTI-ANGLE:", "SEL-FIX:" or "VELOCITÀ:", or end with a parenthesised tag, and these mean nothing to a new reader. One call to `NotifyCanExecuteChanged` on `ClearDrawCommand` also carries a needless cast. Behaviour must stay exactly the same. The aim is only clearer code for whoever maintains it next.

The lock-state method has a one-unit branch that walks `EnumerateMultiSelectionLockStates()`. It keeps two flags: `any`, which turns true on a locked item, and `anyUnlocked`, which turns true on an unlocked one. If both are true it returns (true, false). Otherwise it returns Lock set from `anyUnlocked` and Unlock set from `any`. The logic is right, but the name `any` reads as "any item at all" when it really means "any locked item." A reader has to trace the loop to see that. Renaming it to `anyLocked` mirrors `anyUnlocked`. The return tuple then states its meaning plainly: offer Lock when something is unlocked, offer Unlock when something is locked. The rename must touch every use: the declaration, the assignment in the locked arm, the mixed check, and the tuple. Missing one would not compile, so that part checks itself.

The comments are the second issue. Several begin with all-caps prefixes like "MULTI-ANGLE:", "SEL-FIX:" and "VELOCITÀ:", and one ends with "(GEO-LINEWELD-GRID)". They look like internal labels and give a reader nothing. I drop the labels and keep the sentences. Where the prefix did carry meaning, I turn it into prose. "VELOCITÀ:" becomes "Per velocità:", because the comment explains why only `PublishDrawScene()` runs and not a full document rewind or reserialisation. The "MULTI-ANGLE:" comments just become plain sentences starting with "Anche gli angoli…" or "L'angolo selezionato…". I keep them in Italian to match the surrounding Italian comments and don't translate them in this pass. Other comments nearby are in English, but unifying the language is a separate decision.

Third, after a drag completes, the code calls `((IRelayCommand)ClearDrawCommand).NotifyCanExecuteChanged()`, while the lines right next to it call `InsertDrawIntoSheetCommand.NotifyCanExecuteChanged()` and `DeleteSelectedDrawCurveCommand.NotifyCanExecuteChanged()` with no cast. The cast suggests `ClearDrawCommand` was once typed as something without that method. I still need to check its declared type; it is probably a generated relay command that exposes `NotifyCanExecuteChanged` directly. If so, the cast does nothing and I can drop it to match its neighbours. If the property is typed as plain `ICommand`, removing the cast won't compile. So I check this before relying on it, and the compiler will report it either way.

I considered deeper changes, such as merging the two lock-state loops or wrapping the repeated `NotifyCanExecuteChanged` calls in a helper. That would grow a cleanup into a refactor and raise the risk of changing behaviour in menu enablement. The task is readability only, so I keep the control flow exactly as it is.

The edge cases are the ones the existing comment lists, and they must still hold. An all-locked selection gives (false, true), an all-unlocked one gives (true, false), a mixed one gives (true, false), and an empty one gives (false, false), since both flags stay false. Since the logic is untouched apart from the name, these follow directly. The same labels may appear in other files, but I'd handle those separately if I find them.

For tests, a small table-driven test on the one-unit branch would pin down those four outcomes, so that any later edit to the flags can't quietly flip the menu. The existing draw-editor tests should pass unchanged, since nothing observable moves.